When running under Mono, COM-style class lookup scans DLLs in the directory of the wrapper library rather than the application's own folder. This breaks the lookup when the wrapper lives elsewhere, for example in the GAC or a shared location. It also loads duplicate copies of assemblies that are already loaded from another path. Creatable classes should be found among the DLLs in the application's folder, and each assembly should be loaded only once.

Today the enumeration first walks the assemblies already in the AppDomain. It then takes the folder of typeof(ComTypes).Assembly.Location and calls Assembly.LoadFrom on every DLL there. A file is skipped only if its path matches the Location of an already-loaded, non-dynamic assembly. That ties the search to wherever the wrapper assembly happens to sit, which is wrong when it is not beside the program. The path check is also weak: the same assembly loaded from a different path, or a shadow copy, is not recognised. LoadFrom then puts a second copy into the load-from context, so types can exist twice and casts to T can fail.

I'll scan AppDomain.CurrentDomain.BaseDirectory and compare identities, not paths. I'll read each file's AssemblyName with GetAssemblyName and skip it if its FullName is among the loaded assemblies' FullNames. Otherwise I'll load it with Assembly.Load(name) in the default context. Dynamic assemblies need no filter any more, since FullName works for them. Native DLLs and bad images make GetAssemblyName throw, and that is caught along with load failures. Assembly.Load by name might resolve elsewhere than the file, which probably needs a look. The doc comment needs updating to say "application's folder". A test should check that a type defined in an already-loaded DLL in the base directory comes back once, not twice.